The image-file filter in this page lowercases the file's extension again for every format it checks, so the condition is long and repetitive. Please tidy it so the check is easier to read and extend, with exactly the same files accepted.

Inside the loop over files, the filter compares file.Extension.ToLowerInvariant() against ".jpeg", ".png", ".jpg", ".gif", ".bmp" and ".tiff". It calls ToLowerInvariant once per comparison, up to six times per file. That wastes a little work, but the real cost is that the condition is hard to scan and awkward to extend. I plan to lowercase the extension once into a local string and compare that local against the same six literals. The result stays case-insensitive, and the short-circuit order is unchanged.

A static set or array with Contains would be tidier still. But that adds a new member and changes the form of the check, which is more than this cleanup needs, so I'm keeping the explicit comparisons. Nothing else in the block changes: matching files still go into lstFileNames and get a TextBlock. A test should pin down that mixed-case names such as "photo.JPG" are still accepted and that extensions outside the list are still skipped.